The boss AI scripts are hard to read and maintain. The first boss pattern class has a private counter that is bumped once in Start and never read. Its facing check tests the same condition twice. `base.transform` and `(0f - x)` forms appear everywhere, and animator state and parameter names are scattered as raw strings. The hook fired when a boss's legs touch a boss obstacle has a meaningless name, and its comment wrongly says it runs "when hit". I want this cleaned up in every boss and helper script, with game behaviour left exactly as it is.

The class carries `counterFakeForCommit`, which Start raises from 0 to 1 and nothing ever reads. In FixedUpdate, the facing guard is `actualDirection != actualSEE && actualDirection != actualSEE && !isNoReverseface && !changeFACE`. The repeated clause changes nothing, so the turn still queues only when the facing differs and neither the slash freeze nor a pending turn blocks it. Movement, jump and dash all compute `(0f - base.transform.localScale.x)` times a speed or force. The Start loop assigns `slashes` to a local array variable before it iterates. I can delete the counter and the duplicate clause, write plain `transform` and unary minus, and loop over `slashes` directly, all without changing any result.

There is one numeric corner I want to think through. `0f - x` and `-x` differ only when x is zero: the first gives +0 and the second gives -0. A zero scale already means a zero velocity or force here, so the sign of zero has no effect. Dropping `base.` is fine only if nothing in `AIEnemy` hides `transform`, and I still need to check that.

The animator calls use literals such as "idle", "Dash", "BackDodge", "FallAttack", "Speed" and "vSpeed". Other calls already go through names like ATTACK2 and ATTACK4. I'll switch the rest to named constants to match that style, and LegsBosses gets the same treatment for "Ground". I'm not switching to hashed parameter IDs, because that would be a bigger change than this cleanup needs. The risk is a constant whose value doesn't match the literal exactly, including case. `anim.Play` with an unknown state name would fail at runtime, not at compile time. So I have to check each constant's value against the string it replaces, wherever the constant ends up declared.

The hook `onAction_1` is declared virtual in `AIEnemy`. LegsBosses calls it whenever the legs touch an object tagged as a boss obstacle, whether or not the boss is grounded. This boss overrides it to flip unless `isInFiring` is set. I'll rename it to describe obstacle contact, and correct the override's comment, which currently talks about being hit.

The rename has to happen in the base class, the LegsBosses caller and every override together. That includes AIBossPattern_3, and probably other subclasses, which need a look. An `override` of a method the base no longer declares won't compile. The real danger is anything that reaches the old name by string. An animation event or a SendMessage call naming "onAction_1" would quietly stop firing, so I need to search clips and scenes before renaming. The same pattern cleanup applies to AIBossPattern_2. The rigidbody field names in FireCannon and ShootForward also get fixed; those are private and touch nothing outside their own class.

A test should pin down that behaviour is unchanged. With scale x of -1, the jump force should still be (900, superJumpForce), and the run and dash velocities should still point along minus scale x. The boss should still turn only after the reverse-face delay when the target switches sides, and not while slashes freeze facing. Obstacle contact should flip the boss except while it is firing. Each pattern should still reach the idle state between attacks, and the Speed and vSpeed parameters should keep updating.